The FDPartJournal filter rows no longer line up with the shared BLL common types. They still import namespaces and use a row data type value that the current common library no longer provides in that form. The module should build against the current shared types again, and its rows should report the row data type the rest of the system expects.

This file imports BELLERIA.BLL.Common.Types and BELLERIA.Interfaces. In initRow it sets rowDataType_ to RowDataType.TableRow before setting the caption and resolving a row template. Sibling files in this journal are being moved off the Types namespace as well, and their enum members are being renamed: the installation state mode becomes loading, the refusal info type becomes warning, and column sort types become AsNumeric and AsString. So the shared enums have probably been consolidated. This file needs those imports dropped and its row data type set to the value that now describes this kind of row, which I take to be RowDataType.Collection.

I am only changing the usings and that one assignment. The caption, and the rule that template rows skip the template lookup, stay as they are. I still need to check that everything reading rowDataType_ treats Collection the way it used to treat TableRow, for both ordinary rows and template rows. A test should confirm that the module compiles and that a freshly initialised row reports Collection.